On PCs whose regional settings use a comma as the decimal separator, the setup forms misbehave when a numeric field is left empty. The defaults for humidity (100.0), atmospheric and process pressure (759.75) and the CHA–CHD compensation linear values (2.0) are written with a dot, then parsed with the current culture. So the default is probably misread or rejected instead of taken as intended, and a wrong value could reach the device. Empty fields should get their intended defaults in every locale, the same way across all setup forms.

Right now, each setup block checks whether a text box such as ch1humidity, atm1pressure, a3propressure, ch2humidity, b2tmpressure, b4propressure or linear1 through linear4 is empty. If it is, the block fills in a literal string like "100.0", "759.75" or "2.0" and then, inside a try, converts that text to a number. The literal always uses a dot, but the conversion follows the current culture. On a system where the dot is not the decimal separator, "759.75" is probably read as something other than 759.75 (the dot may count as a group separator) or fails outright and falls into the catch. Either way the fallback meant to guarantee a sane value does not give the intended one.

The cause is that the default is written as fixed-culture text but read back as current-culture text. The cleanest fix keeps the default as a number and formats it with the same culture the parser uses: (759.75).ToString("f2"), (100.0).ToString("f1"), (2.0).ToString("f1"). That produces "759,75" where a comma is expected and "759.75" elsewhere, so the round trip is exact in both cases. I considered parsing with the invariant culture instead. But the user types into these boxes in their own locale, and changing the parse would break real input to fix the default. Assigning the number straight to the backing array would also work, but it would skip the text path that every other value goes through. I keep the decimal counts equal to the existing literals so the display on an English system does not change.

The same empty-default pattern runs through the other setup forms: cell and temperature multipliers, pH isopotential and temperature, the flow-meter factors and K values, and the analog-out hold fixed values. I apply the same treatment there so the behaviour stays consistent. While I am in those areas, the pH buffer id should come from the currently selected sensor type, which is the type the buffer list was built for, rather than the stored iSensorType. The G1500 diff setpoint should also be scaled by unitValue only after G1400 has set iSpUnit[0], not before.

In this file, the comment above the bDRALAVOUnitsIndex lookup for brange claims a mismatch when input entry 2 takes its mode from MixUnits_Index. As far as I can tell, LoadMixContents probably points bDRALAVOUnitsIndex at MixUnits_Index for that entry. If so, the row already follows the mode list, and the comment should say that rather than suggest a bug. That needs confirming against LoadMixContents before I reword it.

A test should set the thread culture to one that uses a comma, such as de-DE, clear each of these fields, and run the save logic. It should check that the parsed values come out exactly as 100.0, 759.75 and 2.0, and that the catch path is not taken. The same test under en-US should still give the same numbers and the same default text as before, with one and two decimals respectively.